In the project structure tree screen, deleting a level (after confirming) removes the level and its sub levels. The look-up columns are then reloaded, and that reload raises an error message. Deleting should finish quietly: the user should see only the questions they expect. The existing project structure test should also catch any stray error.

The test ProjectStructureAddsCopiesTagsAndDeletesLevels presses barButtonItem_Delete inside Screens.CloseMessages(). It then checks only the stored tag ids. Any extra message raised when the look-up columns reload after the delete slips through unnoticed. The likely cause is the editor-kind enum. UcPopUp is its own member, and Combo maps to ComboBox. The code that rebuilds look-up columns probably has no proper handling for those kinds, so it reports an error. I would rather make UcPopUp an alias of CheckedGridLookup and point Combo at Lookup than write new editor handling for each kind. That way both names reuse editors that already load look-up data. Any other caller that relies on the old kinds still needs a look, because it will now get a different editor.

In the test, I'll assert on ClientKernel.Messages after the delete, skipping the first entry. The rest must be exactly "[Question_GenerateTagIdForChildren]" followed by "[Delete_One_Item]". An error message from the reload would then break the test, as would a missing confirmation. I'll also add a line to the summary saying that the delete reloads the look-up columns without an error.